The process helpers can only hand a child its data on the command line, as an argument list. Some children need the same key/value pairs as environment variables instead, for example values that should not be visible in a process listing. Callers need an equivalent way to start a process that way.

Today CreateProcess takes a process name and an argument dictionary and, probably, turns the pairs into the command line. CreateProcessWithPath adds an installation folder, which also becomes the working directory. Nothing lets a caller pass values through the environment. I'll reuse CreateProcess with a null argument list, so the executable and whatever else it configures stay the same. Then I'll set the pairs on StartInfo.EnvironmentVariables. I'd rather do that than copy the setup or add another parameter to CreateProcess, which would make every existing caller pick between two channels.

Environment variables on StartInfo only take effect with UseShellExecute off, so I force it false. A null dictionary should give a process with no extra variables rather than throw. Assigning by indexer means a key that already exists in the inherited environment is overwritten. I still need to check that CreateProcess handles a null argument list. A test should start a child and confirm it sees each variable, including one that overrides an inherited value. It should also confirm that none of the values show up in the arguments.